The notice countdown can hang. If one frame takes longer than a second, for example a hitch while loading, the whole-second count jumps past zero and the timeout never fires. The notice then stays up and playback is never paused. Both the VR notice and the on-screen GUI notice should end reliably however long a frame takes.

Today noticepop checks `usetime == 0` in two places. The first is in the VR path, where the notice text is written to StopNoticeText. On zero it calls CanvasCange(1) and pauses playback through movieplay's SphereInvalid and VRmodePause. The second is in the OnGUI path, where hitting zero clears timestartflg. The existing comment says the exact match works because the cast truncates, so each whole second is visited while the timer counts down. That only holds if every frame is shorter than a second. One long frame can carry the truncated value from a positive number straight to a negative one, and the equality never matches again.

The smallest fix is to treat zero or below as expired in both places, so an overshoot still ends the countdown. Clamping the timer elsewhere would touch more code for no gain. I'll rewrite the VR-path comment to give the new reason. A test should push one oversized frame through each countdown and check that VR is on after the first and off after the second. That needs the test player to step a single frame with a chosen delta time.